The host tests repeat work that other tests already do. One test starts from a saved session, which the round tests' save-and-restore-at-next-start test probably covers already. Another separately checks that the button sound follows the sound setting, which the menu skin-and-sound test is already set up to check. Each extra test builds a whole Play, so the suite is slower and harder to read. I want fewer, scenario-style tests that cover the same behaviour, with sharper checks on what is heard when sound is off and when it is turned back on.

Right now MenuSkinAndSoundButtonsApplyAndSave presses SoundButton and asserts that the volume drops to 0 and Volume.Off is saved. Its only check on sound is a weak one: no "[sound]" line other than the button's own may appear on the next SoundButton press. A separate test, ButtonSoundPlaysAtTheBankVolumeUnlessSoundIsOff, starts its own Play. It expects "[sound] button volume 0.80" when ShopButton is pressed, then closes the shop, turns sound off and expects silence on the next ShopButton press. StartWithASavedSessionOpensTheGame saves a score and board and checks that Start lands in "Game" with the board restored. That is probably the same ground as the round tests' session-restore test, so I plan to drop it. I still need to confirm that test asserts the scene and board rows.

I'll fold the button-sound check into the menu test at the point where sound is already off. Pressing ShopButton then CloseShopButton must produce no "[sound]" line at all. Pressing SoundButton again must produce "[sound] button volume 0.80". That is stricter than the separate test was. It pins down that the click which re-enables sound is itself heard at the bank's 0.80 volume, so the volume has to be restored before the button sound fires. The existing check that the SfxManager volume returns to 1 stays. I'll add a short comment to say what the block checks.

The same merging happens in the screen, round and achievement tests. To support it, RoundTests.PickAreaTouch and AchievementTests.Ids need to become internal so the merged game-over test can call them. Nothing in the product code changes. The tests get fewer, and the merged ones check more.